The Blazor template studio base project should build on its own, without the shared Syncfusion.VSExtension.Base library. Once that reference is dropped, the template-path and sample-XML helpers no longer compile. They name an ASP.NET MVC platform value that the project's own platform enumeration probably calls something else. The bare text-templating Engine type also probably stops resolving cleanly. The goal is a clean build with unchanged behaviour: MVC projects should still get the ASP.NET MVC template folders and ASPMVCSamples.xml, and T4 processing should work as before. This matters because the Blazor wizards depend on these helpers.

Today the helpers in this file decide template folders and sample XML files by comparing platformName against PlatFormName values. An MVC project is detected with PlatFormName.ASPMVC. That selects the "ASP.NET MVC" template folder, the "Utilities\\Sample Creator\\Web\\Templates\\ASP.NET MVC\\" sample path, the "\\ASPMVCSamples.xml" file name and the "Resources\\ASP.NET MVC\\XmlFiles" base path. Template transformation creates a plain Engine and feeds it a CustomCmdLineHost. A sibling file in the same namespace makes the same ASPMVC comparison when it writes the temporary sample XML.

The need comes from removing the using of Syncfusion.VSExtension.Base, which happens in that sibling file too. The ASPMVC member probably came from the shared library's enumeration. The PlatFormName these files now see is probably one defined in this project, and its MVC member is spelled MVC. The unqualified Engine also needs attention. I am not certain why the bare name fails. Most likely another type named Engine is in scope once the namespaces settle, or the short name would read ambiguously. I still need to confirm which. Either way, writing Microsoft.VisualStudio.TextTemplating.Engine in full removes the doubt at the one place it is constructed, and it does not touch any other using.

I could add an ASPMVC alias to the local enumeration so the call sites stay untouched. I prefer renaming the comparisons to PlatFormName.MVC. An alias would keep two names for one platform and could confuse the ToString-based comparisons used elsewhere. For example, subPlatform is compared against PlatFormName.Blazor.ToString(). I could also re-add a narrow using for Engine, but a using alias is another thing to keep in sync. The fully qualified name is local and obvious.

The behaviour must stay identical, so the string literals stay exactly as they are. The XML file name for MVC remains "\\ASPMVCSamples.xml" even though the enumeration member is now MVC. Renaming that file would break existing resources, and the comment in the sibling file still speaks of ASPNET and ASPMVC in that sense. The fallthroughs also matter. Any platform that is neither ASPNET nor MVC gets ASPNETCoreSamples.xml unless subPlatform is Blazor, which gets BlazorSamples.xml from the ASP.NET Core resources. For the sample creator, anything other than MVC that is not an ASP.NET WebApplication falls through to the WebSite folder. I should not disturb that ordering. The existing VB branch for MVC points at "\\Templates\\ASP.NET MVC\\VB" while the CSharp branch adds "\\Web"; I leave that as it stands rather than widen the scope.

Besides this file, every other ASPMVC reference in the project has to move to MVC, starting with the temporary XML writer. I should search the project for any remaining use of the removed namespace. I also need to check that PlatFormName.ASPNET and PlatFormName.Blazor exist with those spellings in the local enumeration, since the unchanged comparisons rely on them.

A test should pin down the mapping from platform to XML file name and folder. MVC should yield ASPMVCSamples.xml with the ASP.NET MVC XmlFiles path. ASPNET should yield ASPNETSamples.xml. A Blazor sub-platform should yield BlazorSamples.xml under ASP.NET Core. Anything else should yield ASPNETCoreSamples.xml. The new test class focuses on the NuGet and project-file helpers of ProjectWizardBase, which it builds uninitialized because the constructor's CodeBase Uri handling works only on Windows. The main assurance here is that the project compiles and those tests run, with the path mapping as an extra check if it can be reached without Windows-only setup.